The tile-render helpers that choose P1 or P2 base and path states decide by comparing `Player.me.id` to a bare `0`. The same magic numbers appear in the camera, ship material, AI and UI panel code. Player identity should be checked through one named, readable notion of "player one", so the meaning is obvious and stays consistent across the codebase.

Right now `GetMyBaseState`, `GetOpponentBaseState`, `GetMyBasePlacementState`, `GetMyBasePlacementOccupiedState` and `GetMyPathState` all test `Player.me.id == 0`, and all but `GetOpponentBaseState` pick the P1 variant when it is true, otherwise the P2 one. The literal `0` carries the whole meaning of "player one" with nothing to say so. The same idea is repeated in the camera setup, ship texturing, AI back-row logic and the UI panel indexing. I'm replacing these with comparisons against a named player-one identifier from `PlayerId`, which the other files are moving to at the same time. That is better than adding a local helper or constant in this class, because the other call sites need the same name.

The behaviour must not change. Each helper other than `GetOpponentBaseState` should still return the P1 state for the first player and the P2 state otherwise. That depends on `PLAYER_ONE` matching what `id` held as `0` before, which I should confirm where `PlayerId` is defined. Any other player value still falls through to P2 (P1 for `GetOpponentBaseState`), as it did before. A test should set `Player.me` to each player and check that all five helpers return the expected P1 or P2 variant.